New label tests need to decode barcodes from the PDF a label job writes, but the helpers only expose that PDF's text, not its location. Tests should be able to get the printed label PDF's path for a template, without each test rebuilding it.

Right now the test helper `PrintedText(name)` builds the output path inline as the `ZPLPrint` folder under `Application.StartupPath` plus the template name and ".pdf", then hands it to `Pdf.Text`. The new barcode tests for GS1, Code 128, DataMatrix counters and UPC labels need that same file to pass to `Pdf.Barcodes`. If each test rebuilt the path itself, the location would be copied in many places and drift if the output folder ever moves.

So I'm pulling the path out into a public static `PdfFile(name)` next to `PrintedText`, and having `PrintedText` call it. That keeps one definition of where a label job writes its PDF. `PrintedText` returns exactly the same result as before. The function needs no test of its own. The new barcode tests exercise it, and the existing text assertions still cover `PrintedText`.